The equip-upgrade response message SCIncEquip has no field 7, but the client needs it, for a value that no existing field of the message carries. Today that value is dropped when the message is read and can never be written. The message should carry field 7 as an int32 so the client can read the value through it.

Right now SCIncEquip serializes and parses fields up to 6, with IncResult as the last. In MergeFrom, a tag the switch does not match, such as 56 for field 7 as a varint, falls through without setting anything. SerializedSize and WriteTo never mention field 7. I add a private int backing notUpHero_ with a hasNotUpHero_ flag. The public notUpHero setter sets that flag, and the getter returns the value. Field 7 goes into SerializedSize using ComputeInt32Size(7, …), into WriteTo, and into MergeFrom as case 56. I keep to the flag-plus-backing-field pattern the sibling messages use for their new fields, so that one absent field neither costs a byte nor gets written as zero.

There is one edge case. SerializedSize memoizes into memoizedSerializedSize, and the new setter does not reset that cache. The size has to be computed after fields are set, which I believe is how the existing fields already behave. A test should round-trip a message with notUpHero set and compare the byte length with SerializedSize. It should also check that a message without notUpHero set encodes exactly as it does today. Finally, it should parse a stream that contains tag 56 and check that notUpHero comes out right.